Both W-2 submission files (Hacienda and IRS) write the RA submitter record with fields in the wrong columns. The Hacienda record puts the "RA" type and codes at the end of the line, and the IRS record misplaces the software and preparer codes. Both should follow the standard layout so the agencies accept the files.

The test for the two generated files currently encodes the fault. It expects the Hacienda first record to start directly with the preparer's SSN and only the IRS one to start with "RA". The cause is in the record structures. FileHelpers writes fields in declaration order, and HaciendaRARecordStructure declares RecordIdentifier, SoftwareVendorCode, SoftwareCode and PreparerCode last. The IRS RA structure declares SoftwareCode and PreparerCode next to the vendor code instead of before the company name and near the end of the record. The fix is to reorder those declarations, not to patch strings after writing. Moving fields keeps the 512-character width.

The test loop no longer needs a per-agency prefix. Both files should assert the same layout: "RA", then the SSN, then the user id, then "1470". It should check that SoftwareCode "99" at columns 36–37 is followed directly by the company name, and that the 'O' preparer code sits at column 500.